The inbound EPCS audit gets two kinds of transmission wrong. A transmission that carries no digital signature values at all is treated as if its signature checked out, so an unsigned delivery is recorded as a good "Response" instead of a "FailResponse". A transmission that answers a refill request is never recognised as a refill accept, so it is not checked against the refill request it answers. Unsigned deliveries should be recorded as failures. Refill accepts should be audited against their refill request. The audit trail should reflect what was actually sent.

The inbound audit parses the transmitted XML, finds the MedicationSIG under RelVisitMedication (or, failing that, under eRxOutbound/MessageERxRefillRequest/RelVisitMedication), compares what came back with the stored prescription, and writes either a Response or a FailResponse audit. Two things in that path work against us. First, _IsRefillAccept is hard-coded to false when the XML loads. Any branch that handles refill accepts therefore never runs, even though the MedicationSIG lookup already expects a MessageERxRefillRequest wrapper. Second, VerifySignature has an early exit: when the digest, public key and signature are all empty, it returns true, with a comment that ties this to certification and not production. So a transmission with none of the three signature attributes passes verification.

For the signature, I want the all-empty case to return false, the same result as the partially-empty case just below it. I could delete the early exit and let the "any empty" check catch it, which gives the same outcome. Keeping the line but returning false makes it plain to the next reader that the all-empty case was considered. I don't want some other flag to keep the old behaviour for certification runs. The audit should not have a mode in which missing signature data counts as a match.

For refill accepts, the cleanest signal is already in the document: whether an eRxOutbound/MessageERxRefillRequest element is present. I'll set _IsRefillAccept from that XPath instead of a constant. The alternative is to look up whether the RelVisitMedication has eRxRefillAccept set in the database. That would tie the audit to current row state rather than to what was actually transmitted, which is the thing being audited. I still need to check what the refill-accept branch compares against. It is probably the MessageXML attribute of that element: prescriber, patient, address and MedicationPrescribed. The test data has to be complete enough for that comparison to pass.

One edge case is the MedicationSIG lookup. When the refill request element is present, RelVisitMedication might sit beside it or inside it. The first XPath matches RelVisitMedication at any depth, and the second path is only a fallback, so either layout should resolve. In my test fixture I'll put RelVisitMedication beside it.

The test helper Transmission needs two new optional inputs. One is whether to emit the three DigitalSignature attributes. XElement ignores null content, so a conditional array-or-null works. The other is an optional refill message, emitted as a MessageERxRefillRequest element carrying a MessageXML attribute. The existing test repeats the query that collects AuditSubType values for one RelVisitMedicationUid, and I'll need it twice. I'll pull it into a small AuditSubTypes helper.

The tests should pin down two things. In the existing sequence test, an extra unsigned "Delivered" audit must add a FailResponse, giving Ready, Signed, Response, FailResponse, FailResponse, FailResponse. A new test builds a prescription with eRxRefillAccept set and a saved MessageERxRefillRequest whose SCRIPT XML matches the prescriber, patient, address, drug name, quantity and directions. It signs the prescription, audits a delivered refill-accept transmission, and expects exactly Ready, Signed, Response. That shows the refill path is taken and that a consistent refill accept is not wrongly failed.